In the OneTouch ZIP step, the local variable holding the quoted WZZip.exe path is named `cmdArgs`, so it reads as if it held arguments. Meanwhile `args` holds the real arguments. The name should say what the value is, with no change in behavior, so the call to ExecuteProcess is easy to read.

Today the OneTouch ZIP block stores the quoted path "C:\Program Files (x86)\WinZip\WZZip.exe" in a string called `cmdArgs`. It passes that as the first argument to Compiler.ExecuteProcess, with `args` second. The SEE folder under OneTouch is the working directory, and both trailing flags are true. A reader seeing `cmdArgs` next to `args` could easily take them for two argument strings and miss which one is the executable. I'm renaming it to `zipToolPath`. This is the same kind of cleanup as the other misleading names I'm fixing, such as `x84cabfiles`, `dllPath` and `bin32`.

This is only a rename. The hardcoded path, the archive arguments, the working directory and the early return on a nonzero exit all stay as they are. So does the order of DeleteFile before ExecuteProcess. I'm not making the WinZip location configurable here, because that would change behavior and is out of scope. The variable is local, so no other code needs to change. No new test is needed. An existing build run should still produce OneTouch.zip and stop before the CreateZIPFile marker when WZZip fails.